The dialogs for load trains, train tracks, soil layers, interaction formulas, parametric connections, fire curves and section sets are built against model types that are declared but empty. They cannot work: a train can't be resized, shifted, cloned or saved, a track can't report its stops or usable length, and a connection can't carry its limits. The fire-curve hierarchy also points the wrong way. Give these types the members the dialogs use, with plain, predictable behaviour. This includes a readable tab-separated, culture-independent text file for load trains, so the dialogs run and can be tested.

Right now this file declares most of the model as empty partial classes: TTrain, TTrainElement, TTrainTrack, TTrainSet, TSoilLayer, TInteractionFormula, TParametricConnection, the fire-curve classes, the section-set classes and TSectionUtilityRunner. The dialogs that edit these things call members like Assign, Clone, ChangeLength, OffsetElements, WriteToFile, GetStopIndex and FunctionalLength, and none of them exist. The header comment says each type should carry the members the dialogs call and the plainest behaviour those calls show. That is the gap I'm filling.

For the trains I keep the element as a flat array of eight values: d1, d2, then Fx, Fy, Fz, Mx, My, Mz. The grid dialogs address columns by index, so IndexedValue and SetIndexedValue map straight onto it. Distance is simply d1. HasLoad looks only at indices 2 to 7, so a row with positions and no forces doesn't count as a load, and ContainsLoads builds on that. The train raises OnChange whenever L, the coordinate-system flag, the element count or the offsets change, so an open dialog can refresh. ChangeLength clamps a negative count to zero and puts new elements at the given length for both d1 and d2. Existing elements stay untouched. OffsetElements moves only the two positions. A list-of-trains type with a deep Clone lets the library dialog edit a copy and hand it back only on OK.

The file format is deliberately plain: the name, then L, then 1 or 0 for global coordinates, then one tab-separated line of eight numbers per load. I write with the "R" format and the invariant culture so values round-trip exactly and a comma-decimal locale can't corrupt the file. On reading, a file with fewer than three lines, or a load line without exactly eight fields, throws a FormatException naming the file. Blank lines are skipped. The elements are collected into a local list and only replace Elements once every line has parsed.

The track keeps its stops private, behind GetNumberOfStops, GetStopIndex, SetStopIndex and SetNumberOfStops, the two setters firing OnStopsChanged. FunctionalLength is the sum of SegmentLengths minus the start and end offsets. A negative result is possible if the offsets are too large, so the dialog should probably check for that. For connections I add a small limitations object with Assign and Compare. TParametricConnection.Clone takes a flag: without it, the copy keeps default limitations instead of the source's.

Two things move out of this file instead of being filled in. The fire curves currently have TFireCurve deriving from TCustomFireCurve, which is backwards; the user-defined curve is the special case. They go to their own file, with the nominal curves in the base class and a custom subclass that interpolates between points. That file also takes the section sets, with TDerivedFireSection. TSectionUtilityRunner becomes a delegate taking the derived section by ref, because the section-sets form hands it to each frame's New button and the utility has to be able to replace the section it is given. A class gave it nothing to invoke. I'm also dropping EBoundaryType and TSectionUtilityCaller from here. Before I do, I still need to confirm nothing else relies on them, or that EBoundaryType is declared elsewhere.

Tests should pin down a write/read round trip of a train, including an awkward double and a non-English current culture. They should check that a seven-field line and a two-line file throw, and that a failed read leaves Elements as it was. They should also check that ChangeLength growth sets d1 and d2 to the given length, and that shrinking to a negative count yields an empty train. Further cases: OffsetElements shifts only positions, ContainsLoads ignores rows with positions only, TTrain.Clone and the list's Clone are independent of the original, FunctionalLength subtracts both offsets, and Clone(false) on a connection leaves default limitations.